Link targets in the lab object scripts set their per-axis link mode (xRevType, yRevType, zRevType) with bare numbers such as 1 and 2. Nobody reading a script can tell what those numbers mean, and nothing stops someone from typing a value the link system does not understand. The glass beaker script has several targets written this way, and the same pattern is repeated across the test tube, bottle, hose and other object scripts. Every script should state these modes by meaning rather than by number, and how objects snap when they link must stay exactly the same.

Right now the beaker's setup code builds a series of link targets on labObj.linkToPropertys. Each target gets a linkType and linkNameSW from the KX0HrYNeb lookup, whose contents I leave alone, and a position of zero. Then it sets per-axis modes to the integer 1. Some targets set all three of xRevType, yRevType and zRevType to 1, each with a rangeMin component of 0. Others set only yRevType to 1. One of those also sets ryRevType to 1 and carries the comment about the 0.02 versus 0.01 ry tolerance. The other object scripts follow the same shape. They use 1 for fixed-point axes and 2 for the sliding vertical axis of test tubes and hoses, and that vertical axis is then given a rangeMin.y band when the variant has one.

The real problem is readability and type safety. A bare 1 says nothing, and since the fields take plain integers, a 3 or a typo would compile without complaint. The link system already tells these modes apart, so they should carry names. For the values in use, 1 is the fixed-point mode (DingDian) and 2 is the sliding mode (HuaDong), and I'll refer to them as Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong.

I could add named integer constants and keep the fields as int. That would improve readability but still let any number through. A typed RevType lets the compiler reject stray literals, which is the point. It also means every assignment of a literal to these three fields has to be converted in the same pass, or the build breaks. So this file, the YaoChi, ShiGuan, ShiJiPing, RuanGuan and other scripts all move together. I'll do it mechanically: 1 becomes DingDian and 2 becomes HuaDong, with no other change to positions, ranges, link names or the isCheckByColliderTrigger flags.

ryRevType is the edge case. It is still assigned 1 here and in the bottle script. I'm leaving it as it is in this pass, because it is probably a separate field whose type I haven't changed. I still need to check its declaration, and confirm that the rotation modes should stay numeric for now, before treating that as settled. I also need to look at whatever code reads these fields. If the engine compares them against integers, casts them, or stores them in serialized data or prefabs, the enum's underlying values must stay 1 and 2. Otherwise existing scenes would quietly change behaviour. I should also search for any other scripts that still assign xRevType, yRevType or zRevType from a number or a variable, since the compiler will flag those.

For verification, the first check is that the whole project compiles after the type change. A small test should pin the mapping: DingDian must convert to 1 and HuaDong to 2. Beyond that, a test that builds the beaker's labObj and inspects linkToPropertys would confirm the result. Each target should have the same linkType and linkNameSW as before, the same axes set to DingDian, the same zero rangeMin components, and ryRevType still 1 where it was set. In practice, placing a beaker, tilting it to pour, clamping it and closing it should all snap exactly as they do today.